The score class keeps the player's running score in a private field called startValue. The name suggests an initial or starting amount, not the live score that the property getter, the game-end calculation and GetTotalValueFromThisGame all return. Because of this, the reset on StartGame and the clamping setter are easy to misread, and the class summary has to point at the field by that name. The field's name should say that it holds the current score. Behaviour stays exactly as it is.

Right now startValue is the single backing store for the score. The StartGame listener sets it to 0. The property setter clamps it to between 0 and int.MaxValue, so negative values are stored as 0. The end-of-game method copies it into a local score before comparing it with BestScore. GetTotalValueFromThisGame and GetCurrentScore both just return it. Nothing treats it as a starting amount, so the name is the whole problem. I'm renaming it to currentScore. That lines up with the existing GetCurrentScore helper and with what every use actually does. I considered deleting the field and relying only on the property's auto-backing instead. That would touch more of the file and mix the rename with a structural change, so I'm keeping this to a pure rename. I'll also drop the field name from the class summary so it says the class keeps the current score.

The field is private and referenced only inside this class, so no other file should need changes. It is not marked SerializeField, so no Unity-serialized data should be affected either, though I'll double-check no scene or prefab refers to it. A test should confirm that behaviour is unchanged. After StartGame the score reads 0. Setting a negative value reads back 0. The game-end calculation still reports the score, the previous best and whether a new best was reached, for example score 150 against a previous best of 100.